UI scripts such as QuickButton reach the game's GUI message manager through a bare `Game` name brought in by a namespace import. That name probably resolves ambiguously or to the wrong type. Every such script should unambiguously target `LittleEmpire2.App.Game`, with no change in behaviour.

QuickButton imports `LittleEmpire2.App` and calls `Game.GUIFrameMgr.GUIMsgMgr.SendMsg` in both receiver branches. The GUIFrameMgr branch sends a `GUIMsg` carrying functionName. The UIRoot branch sends a `GUISendUpwardsMsg` with a null parameter and `DontRequireReceiver`. The short name depends on the import, so any other `Game` visible to these scripts can make the reference ambiguous or bind it to the wrong type. I will spell out `LittleEmpire2.App.Game` at each call site and drop the import. Nothing else in this file appears to need it, but I still want to confirm that. A `using Game = ...` alias would also work. I prefer explicit qualification because it reads the same in every file. Files that already import `LittleEmpire2` can use `App.Game`.

The same edit applies to QuickIntMessage, QuickParamButton, RuneChooseItem, RecruitmentItem, RecentServerItem, MessageBoxCloseAnim, PhoneChargeActicityItem and probably other scripts. In PhoneChargeActicityItem I also drop the `LittleEmpire2.GameLogic.WebMsgSender` import, after checking that nothing there uses it. A test should check that the project compiles and that clicking each receiver type still sends the same message, with the same name and parameter, as before.